The generated hook delegates under On.Steamworks should compile and take the real Steamworks types. Today, parameters declared with bare names such as CSteamID, SteamNetworkingIPAddr, SteamNetworkingIdentity and FSteamNetworkingSocketsDebugOutput can bind to something other than the Steamworks structs and delegates. The likely cause is that On.Steamworks declares members with the same names. Mod authors need every hook_ and orig_ delegate for networking, parties, remote play and remote storage to use exactly the types the native calls use. That way a hook can read a CSteamID, assign an out CSteamID and pass it on to orig.

These delegates sit inside namespace On.Steamworks, and their parameters name Steamworks types without qualification: CSteamID for the P2P session, packet and party-reservation calls, SteamNetworkingIPAddr and SteamNetworkingIdentity for the parse and ToString helpers, and FSteamNetworkingSocketsDebugOutput for SetDebugOutputFunction. The file relies on `using Steamworks;` and `using Steamworks.InteropHelp;` at the top. C# searches the enclosing namespaces before it applies those using directives. So if On.Steamworks contains a member with one of these names, the bare name binds to that member and not to the struct. That member is probably a hook container generated for the struct's own methods, such as the CSteamID constructors or ToString. Which names actually clash still needs checking against the rest of the generated On.Steamworks namespace.

I could rename the hook containers, or move the delegates to a namespace where nothing shadows these names. Either way the public API that mods already bind to would change. Qualifying each affected parameter with global::Steamworks. is local and changes no public name. The file already uses this style for the EditorBrowsable attributes, so it fits. I will qualify only the names that are likely to collide. SteamIPAddress_t, SNetSocket_t, PartyBeaconID_t, EP2PSend and the other handle and enum types keep their bare names. If one of those later picks up a same-named hook class, it will need the same treatment.

I will also replace the namespace-wide `using Steamworks.InteropHelp;` with an alias that brings in only UTF8StringHandle. UTF8StringHandle is the only InteropHelp name these signatures seem to need. Importing the whole namespace probably risks bringing in other names that make lookups ambiguous. The alias keeps every `UTF8StringHandle pszStr` parameter unchanged while narrowing what the file imports. I should confirm that nothing else in the file uses another InteropHelp type.

Several parameters carry modifiers that I must keep exactly as they are. pAddr and pIdentity are `out`. addr and identity are `ref`. pSteamIDRemote in GetSocketInfo, psteamIDRemote in ReadP2PPacket and pSteamIDBeaconOwner in GetBeaconDetails are `out CSteamID`. Qualifying the type must not touch the modifier or the parameter order, because the doc comments promise callers that out values are assigned and ref changes are visible. Each hook_ delegate takes the matching orig_ delegate as its first argument, so the orig_ delegates in NativeMethods have to change in the same way. Otherwise a hook cannot forward its arguments to orig without a type mismatch.

The same shadowing affects the non-native hook classes. The SteamGameServerNetworking orig_/hook_ pairs for SendP2PPacket, ReadP2PPacket and AcceptP2PSessionWithUser need the same qualification, and so do SteamParties.GetBeaconDetails and its siblings. The orig_ NativeMethods file needs the same UTF8StringHandle alias. Any other generated file in On.Steamworks that names these structs bare probably needs a pass as well.

For tests, the main check is that the On.Steamworks hooks compile with no ambiguity or wrong-type errors. Beyond that, a reflection test should check that the Invoke parameters of hook_ISteamNetworking_ReadP2PPacket, hook_ISteamNetworkingUtils_SteamNetworkingIPAddr_ParseString and hook_ISteamParties_GetBeaconDetails are of type global::Steamworks.CSteamID, SteamNetworkingIPAddr and so on, and that they are still by-ref where out or ref is declared. A small usage test should write a hook lambda for SendP2PPacket that receives a Steamworks.CSteamID and passes it straight to orig. Another should write a ReadP2PPacket hook that assigns its out CSteamID without calling orig. Both should compile and run against the real struct.